Exporting a grid report to HTML has two faults. First, the export changes the on-screen grid. After an export, the grid's even and odd row styles, and the first column's heading and footer styles, are left with the horizontal alignment of whichever column was exported last. The user's view is altered just by saving a file. Second, when the page header picture is centred, the exported HTML shows only the image and drops the page header text. The export should leave the grid exactly as it was, and a centred header picture should still be followed by the header text.

The HTML export builds per-column styles from the grid's EvenRowStyle and OddRowStyle, and from the first display column's HeadingStyle and FooterStyle. It assigns those objects directly, so they are the grid's live styles and not copies. Setting each column's alignment on them writes into the grid itself, and when the loop ends the grid keeps the last column's alignment. The fix is to work on clones of these four styles, through a cloneStyle helper that I still need to write or check. That way the per-column tweaks stay local and the alignment logic can stay as it is. The other route, saving each property and restoring it after the export, is fragile: it has to cover every property touched and every early exit, and cloning avoids both. The clone has to carry over font, colours and alignment, so the exported CSS comes out the same. prgHeader is still taken directly from PrintInfo.PageHeaderStyle. Whether the export ever writes to it needs a look, but I am leaving it alone for now.

The second bug is in the branch for a ForeGroundPicturePositionEnum.Center header picture. Its string.Format call passes the page header text as argument {1}, but the format string never uses {1}, so the text is silently dropped. I will add a second row after the image, a TD with class "rh" spanning both columns, that writes {1}. The "\r\n" line breaks already become <BR> in that argument.

The tests should record viewer.EvenRowStyle.HorizontalAlignment before the export and assert it is unchanged afterwards. They should also set the picture position to Center, export again, and check that the "rh" cell contains the header text with its <BR>.